Several import and export paths misbehave in everyday use. Importing a CSV file fails when the file is read-only or already open in another program, such as a spreadsheet. A statement whose spillover page template lacks a required transaction field never finishes exporting once the transactions overflow the first page. It should fail with an error naming the missing field. Turning all warnings back on in the interface options leaves bound views showing the old state. These should be fixed and covered by tests, together with ragged CSV rows and file-extension matching.

The CSV reader opens its input with File.Open(inputFileName, FileMode.Open) and nothing else. That defaults to read-write access with no sharing. A read-only file cannot be opened that way, and neither can a file some other program holds open. The reader only ever parses the stream through TextFieldParser, so it needs read access. For sharing I want FileShare.ReadWrite rather than FileShare.Read. A spreadsheet that has the file open may hold it for writing, and FileShare.Read would still refuse in that case. The headerless-import test should reproduce the real situation. It holds the file open with FileAccess.Read and FileShare.Read while GetImportDocument runs. That only succeeds if the importer asks for read access alone.

While I'm in the CSV tests, I want ragged rows pinned down. With a "Name,Price" header, a row carrying a third value should produce a third field, Header2. That extra value should reach the item's Description as "Header2=Blue". A short row like "Nut" should still map its name. Switching back to the default header should count all three records. I'll also add "stock.cs" to the extension lookup test. That checks the csv format is matched on the whole extension and not on a prefix of it. It probably already holds, but the assertion is cheap.

The statement exporter splits transactions across pages. For the spillover pages it loops while remainingTransactions > 0, subtracting spilloverPageTransactionCount each time. The existing comment already admits the problem. A spillover template with no required transaction fields gets a count of 0, so the loop never ends. I'd rather fail than guess a page size. If the count is 0 inside the loop, I throw ImportExportException.RequiredRepeatedFieldNotPresent for the first required transaction field missing from spilloverContent, matched case-insensitively. That matches how the first-page template already reports a missing repeated field, through FieldText. Putting the check inside the loop means a statement that fits on the first page never looks at the spillover template at all.

The test needs enough transactions to reach the spillover path. I'll add 18 summaries to the preview statement. The spillover template will contain only {TransactionDate}. The test expects the thrown exception's FieldText to be "{TransactionPaid}". If the loop ever came back, the test would hang instead of passing, which is a loud enough signal.

EnableAllWarnings writes _showItemNameWarning, _showItemNumberWarning and _showTransactionAmountWarning directly. Its doc comment says outright that this raises no PropertyChanged, so checkboxes bound to those options stay stale. I'll route it through the public setters so each warning that actually changes raises its own notification. Then I'll raise AllWarningsAreEnabled explicitly, since that computed property has no setter to do it. The setters probably notify only on a real change. The test therefore starts with only ShowItemNumberWarning off and expects exactly ShowItemNumberWarning followed by AllWarningsAreEnabled. That ordering and count is worth pinning, because a view refreshing AllWarningsAreEnabled before the individual flag would read a stale value.

Other fixes land alongside these, such as the order-number handling across option instances and the font drop-downs. Those have their own tests elsewhere. In this file I only need the namespaces for File, FileMode and List, and the ImportExportException assertions, which most likely are already imported. That is worth a quick check when compiling.